The SK601 device driver is out of step with the other Mitetro drivers and probably no longer builds cleanly. It still looks up its Modbus structure descriptions through the old InfoModbus names from the Interface namespace, while SK314, SK323 and the rest are moving to one shared set of TModbusNames codes. It also seems to declare the current-record and attribute-array fields in more than one place. I want SK601 to use the same structure codes as its siblings, so that the current-state reply is parsed against the right descriptions and the project compiles.

Each GetFromBuffer_* reader in this part of SK601Device works the same way. It calls FindStructNoByName with an integer cast from an InfoModbus member, throws a UserException naming that integer when the result is -1, and then uses m_InfoModbus[iStructNo] to size or decode its block. The request path is inconsistent. It looks up the description with InfoModbus.CODE_ALLES_NEW, but it calls CommonRead with TModbusNames.CodeWorkAllesNew. One method therefore names the same structure in two vocabularies.

The other drivers are settling on TModbusNames. In SK314 and SK323, the analog block uses CodeWorkValM, alarms use CodeWorkAwarPredSit, and the full-record offset structure uses CodeWorkAlles. SK601 should resolve its structures the same way. That means I can drop the using for the Interface namespace, which InfoModbus and probably other types came from. SK124 is dropping IConnectStatus in the same spirit. The mapping I intend is: CODE_ALLES_NEW to CodeWorkAllesNew, StrucAnalog_value_new to CodeWorkValM, BitStr_onee_avar to CodeWorkAwarPredSit, BitStruct_sost_vhod_registrov to CodeSostInpReg, and BitStruct_n_suster_registra to CodeNsReg. The rest are BitStruct_sost_impulse_running to CodeSostIm, BitStr_status to CodeSost, StructZbBlock_member to CodeNumBlokZ, BitStruct_status_out to CodeSostOut, BitStruct_sost_vhod_suster to CodeSostInp, DSP_rus to CodeDisplayN, StructNormDginSost to CodeSostReg, and StrucPred_avar_sost to CodeWorkAlles. I change the lookup and the exception text together in every reader, so the number reported always matches the number searched for.

I considered keeping the InfoModbus enum and adding a translation layer to TModbusNames. That would keep two name sets alive for the same codes, and the CommonRead call already shows how easily they drift. A straight substitution is simpler and matches the sibling drivers.

The fields need separate care. This file declares _CurrentRecord, _attributesArrayAll and _attributesArraySubscribe. GetFromBuffer_SostReg and the other readers still dereference _CurrentRecord, so a declaration must survive somewhere. Probably another part of this partial class already declares all three, and the duplicates here clash. I still need to confirm that before commenting these out. If I am wrong, the build fails at those _CurrentRecord uses instead of silently changing behaviour. I am commenting them rather than deleting them, so the intent stays visible until the other part is confirmed.

The main risk is the numeric value behind each name. FindStructNoByName matches an integer against the loaded structure descriptions. If a TModbusNames member does not carry the same value as the InfoModbus member it replaces, the lookup either fails with the UserException or, worse, finds a different structure and misreads the buffer. I need to check each pair, especially CodeWorkAlles. Its size fixes the absolute position of the output-state block: the 3 header bytes plus the structure size. A wrong size would shift every block after it. CodeDisplayN and CodeNumBlokZ also deserve a look, since their names are furthest from the old ones.

For tests, I want a configuration carrying descriptions for all thirteen codes, and a captured full-record reply parsed end to end. The test should check that each reader consumes the expected bytes. It should also check that the offset set after the CodeWorkAlles lookup equals 3 plus that structure's size. A second case should remove one description and assert that a UserException is thrown with the TModbusNames code in its message.